When the camera is zoomed, an object's sound pan and distance volume are computed from its unscaled camera-relative position. Sounds then seem to come from the wrong place and fade at the wrong distance. Pan and volume should follow where the object actually appears on the 1280x720 screen, at any zoom.

Right now pan is mBody.Position minus the camera position, X component, divided by 1280 and clamped. Volume attenuation is one minus the length of the offset from the screen centre (640, 360) over 1280. Both use world-space offsets from the camera. With a scale factor applied at draw time, the on-screen spot differs from that offset, so audio drifts away from the visuals as zoom changes. The fix is to multiply the offset by lrScale before mapping it to screen pixels. lrScale probably already exists in this method for rendering, but I still need to confirm where it is defined and that it is the same factor used to draw. That keeps audio exactly tied to the drawn position.

The clamp on pan and the 1280 falloff stay as they are. Volume can still go negative beyond 1280 pixels, as the comment notes, and I leave that behaviour alone. Other places that compute pan or volume from camera offsets probably need the same scaling. A test should confirm three things. At scale 1 the results are unchanged. At scale 2 an object at world offset 320 pans to 0.5. The centre of the screen gives full volume at any scale.